The transformation forms are full of leftover and misleading local names. There are throwaway temporaries, a list form calling its ECEF dialog "transGeodeticForm", misspelled "Eqaual" flags, and opaque check1–check4 duplicate tests. I'd like a readability cleanup across these forms that leaves behaviour unchanged, so the duplicate-detection and dialog code can be reviewed with confidence.

In this file, two handlers each read the selected transformation type into a local `s`. They cast it from `_cbxTransType.SelectedItem.Value` and pass it straight to `CreateEcefTransForm`. The temporary adds nothing, so I'll inline the cast into the call. Both blocks already check that `SelectedItem` is non-null, and the cast is evaluated once as before, so nothing changes in behaviour. I'm deliberately not merging the two near-identical blocks into a helper. That would be a structural change beyond a naming pass, and what each does after `DialogResult.OK` probably differs and still needs a look.

The same pass covers the sibling forms. I'll rename `transGeodeticForm` to `transEcefForm`, fix the `namesEqaual`/`parsEqaual` spellings, and replace check1–check4 with names saying what each tests. I'll also drop a redundant cast on `FindByTransformationID` and inline another temporary. A test only needs to confirm that the dialogs still open for a selected type and that duplicate warnings fire in the same cases.